The damage code in JiNeng_25 uses one- and two-letter local names. In the crit check it uses a for the crit chance and r for the roll. In the loop over opponents it uses s for the damage and bj for the crit flag. A reader has to trace each one back to learn what it holds. The skill files are being tidied so these locals say what they mean. Behaviour must stay exactly the same: crit odds, damage values, the damage text and AllAttack.

The crit check in JiNeng_25 subtracts MB.chess.antiStrikeRate from this.MyWuJiang.criticalStrikeRate and scales the result by 100 into a float a. It then draws an int r from UnityEngine.Random.Range(0, 100) and crits when r < a. The comments already explain this: the roll runs 0 to 99, so a chance of 30 hits on 30 rolls. They still call the roll r, though. In the damage loop, GetJiNengShangHai writes the damage into s and returns bj. That value is then used for the text, baseHp and AllAttack. The comments say bj marks a critical strike, but the name gives no hint of that.

I'm renaming a to critChance, r to roll, s to damage and bj to isCritical, and updating the comment that mentions r. Two of these names, roll and isCritical, match the ones going into JiNeng_20 and JiNeng_24_old, so the skills read alike. Nothing else in this file changes. The comparison stays a strict less-than, the float-to-int comparison is untouched, and the order of the TextEffect call, the baseHp subtraction and AllAttack accumulation stays the same. Overkill still counts toward AllAttack, as the existing comment says.

These locals are scoped to their own blocks, so there are no callers to update. I should check that none of the new names shadow a field or another local in the same scope, especially damage and roll. No test should need to change, because the behaviour is identical. Any test on the crit path should still show that a zero or negative chance never crits and a chance of 100 or more always does.